Several test classes that only need the app started on a clean device each write out the same fixture field, constructor, start and stop. DroidTests goes further and sets up the device by hand in its own way. They should share one common lifecycle, so every started-only test begins and ends the same way and there is no repeated boilerplate.

Right now SignedInTests is the only shared base. Its InitializeAsync runs Phone.Start(fixture) and then Phone.SignIn(), and DisposeAsync calls Phone.Stop(). Classes that need a started app but no sign-in, such as LoginTests, PublicHelpersTests, RoutesTests, JobListPagingTests and FormsServicesTests, each implement IAsyncLifetime again with an identical fixture field and the same start and stop calls. DroidTests does its own setup in a constructor and cleans up in Dispose: it reloads the server, swaps DeviceStorage.Folder, clears the token and launches MainActivity. I split out a StartedTests base that only starts and stops. SignedInTests then derives from it and adds SignIn after base.InitializeAsync(). I make InitializeAsync virtual so FormsServicesTests can override it, call the base, resolve its services and log in with the client.

Once DroidTests moves onto StartedTests, its private Route helper and hand-written login should use Phone.Route, Phone.TypeLogin and Phone.Wait. I still need to check that Phone.Start covers everything its constructor did, in particular resetting BiometricPrompt.Finger and handling the device folder. The existing tests then pin this down: every test on StartedTests alone should still start signed out at "//login" on a fresh device.